The end-to-end test for a new project on a fresh device proves only that the shipped template opens and takes a coded point and a lat/lon point. It does not touch the template's GIS tables. So nothing shows that a user can attach a GIS record to a point they collect, add records to a table with no geometry, or link one record to another through a relation field. I want the scenario to cover that whole path and check the saved project, so that a regression there gets caught instead of reaching users.

Today the test scripts a short session. It creates Site1, picks the template's first point code from the strip (listView1 1, listView2 0), and taps a free point at 440 960. It then enters a second point through F1's lat/lon entry. The asserts check the node coordinates and the point graphics' node indices {0, 1}. The saved project's GIS data is never examined, even though the template ships tables. The test's name still promises only a coded and a lat/lon point.

I want the same run to exercise the template's GIS side. I'll put the extra steps inside this test rather than write a new one. Creating the project from the template and waiting for projection already costs about eight seconds, and this test leaves a saved project I can inspect. The test name changes to describe points plus the records of the template's GIS tables.

I won't collect with the template's own POINT code. Instead I first add a code of my own, PEG, with no GIS table, through the feature library. That is drawer item 22, then EcodeAdd, then the name, the page and graphic choices, and save. I expect a code without a table makes the map options' Add GIS offer a choice of the template's tables, rather than settling the table through the code. That is probably how it works, and the dialog assertion will confirm it. The new code lands on the strip after POINT, LINE and AREA, so the pick becomes listView2 3.

After the free tap, a long press at the same spot (tap 440 960 700) opens the map options. Its first item is Add GIS, and the first table offered is Asset. Owner has no geometry, so its records can't come from a map tap. I open the GIS manager (drawer item 9), choose the second entry, Owners, and add one. I type Smith in the form's value field, save, and back out. Then I long-press the point again and take the second option to edit the asset. There I fill in Pump, use the link-relationship button, pick the first owner in the collection view, accept, and save. The menu positions 9, 22, and the item indices are assumptions I need to confirm against the running app. The wait values follow the style already in the script.

The asserts should pin down three things. The first is the exact "GIS type" dialog text: Asset labelled Historic GIS and Owner labelled Types allowed. That proves the choice is offered and in that order. The second is the manager's SelectionView listing, which must read Assets | 1 and Owners | 1. The third is the saved data itself. Exactly one Owner record whose Name string value is Smith, which Single enforces. Exactly one Asset record whose SolvarixGraphicIdList contains graphic 0, the free-tapped point. That asset's Owner field, read as a GisRecordValueStringModel, must equal the owner's SolvarixGuid. Selecting the asset by graphic id keeps the check tied to the tapped point, whatever else the lat/lon step creates. The casts to the string value model will fail loudly if the field types differ, and that is useful.

The only other change in this file is a using for Brimeto.Solvarix.Storage.Core.Model.Gis, for the record and value model types. The existing coordinate and node-index asserts stay as they are. They should still hold because the extra steps add no new points: the long presses open menus rather than collecting. If that assumption is wrong, the {0, 1} assert will flag it.